Decimal-number boxes in the forms have no keystroke filter. The helpers only offer a digits-only filter for whole-number boxes, so prices, quantities and rates either reject the decimal point or accept any character. These boxes should take digits and at most one decimal point, while editing keys keep working.

The helper class in namespace Commponet.MRM already has ChekInteger, a KeyPress filter for whole-number boxes that takes sender and KeyPressEventArgs by ref and lets only digits through. There is nothing for decimal input. I'm adding a sibling, ChekFloat, with the same by-ref signature so call sites read the same way. Control characters and digits pass. A '.' passes only when the TextBox's text has none yet, and any other key gets e.Handled = true. Keeping it beside ChekInteger fits better than writing a new TextBox subclass, because handlers probably call these helpers directly.

The cast to TextBox means the filter should only be wired to TextBox controls. Some edge cases stay open. Pasting text goes around KeyPress. A '.' is refused when the existing dot sits inside the selection being replaced. A minus sign isn't allowed, and neither is the ',' decimal separator some cultures use. A test should check that digits, backspace and the first '.' are accepted, and that a second '.' and letters are rejected.